The FNV offset basis and prime are written out as literal numbers in every generated GetHashCode across the Ebx types. Each file spells the seed its own way: -2128831035, (int)2166136261, (Int32)2166136261, or (int)2166136261u. The prime 16777619 is repeated on every mixing step. The duplication makes the code hard to read and hard to audit, and a single typo in one file would silently produce a different hash. I want all of these hash methods to draw the seed and the prime from one shared definition, with every hash value left exactly as it is now.

In this type, GetHashCode seeds an int with -2128831035, the signed reading of 2166136261. It then folds fifteen fields in declaration order, multiplying by 16777619 and XORing in each field's GetHashCode. It ends with IsNameSanitized and relies on C#'s default unchecked arithmetic so the multiply wraps. Many sibling types repeat the same scheme with different ways of spelling the seed: a negative literal, a cast from the unsigned value with or without the u suffix, or Int32 instead of int. Nothing is broken today, but there is no single place that says these are the FNV constants, and the cast forms need unchecked contexts to compile.

I'll point every site at two named int constants, FNV1Hash.Init and FNV1Hash.Prime, rather than leave the literals with comments beside them. Comments do not stop the values from drifting apart, and a shared constant makes the intent searchable. Init has to hold the signed value -2128831035 so it can be used directly as an int without a cast. Whether the type already exists or needs to be created is something I still need to check. Because both values are compile-time constants, the one-line variants that multiply them inside unchecked(...) should still compile, as the current literal forms already do in unchecked contexts. In this file the multiplication happens at runtime in an unchecked default, so the behaviour is the same.

The main edge case is keeping every value the same. The field order and the final step, which XORs IsNameSanitized without an extra multiply afterwards, must stay exactly as they are, because reordering would change the hashes. I only swap in the constants. The existing comments still refer to the raw numbers, which stays accurate as an explanation of what the constants hold. The other Ebx classes, whether they have one field or many, get the same mechanical substitution, and there are probably more generated types I need to sweep for leftover 16777619 literals.

A test should compute GetHashCode for a fixed instance of a few representative types and compare it with the value produced by the literal formula. It should also assert that FNV1Hash.Init equals unchecked((int)2166136261) and that FNV1Hash.Prime equals 16777619. That pins down that the constant values never shift.